When a customer profile is added to the notebook's profile grid, its card gets written into the grid slot whatever page is showing. So it overwrites a card on the page being viewed, and the page buttons do not reflect the new page count. New profiles should show up only on their own page, and the paging controls should stay accurate.

The add-profile method in ProfileGridPopulator appends the customer to _customersOnGrid and takes index as the last position. It works out pageId and entryId from _grid.Size, then fetches the GridEntry for entryId and fills it in. It never checks pageId against _currentPageId. A profile that belongs on page 1 can therefore overwrite slot 0 while page 0 is showing. The next/previous buttons are also never refreshed, so a new page may not get a reachable NextPage. My fix refreshes the buttons through SetPageButtons whenever both button references are non-null. After that, it returns early if pageId differs from _currentPageId, and the card is drawn later when the user pages there. I prefer this to redrawing the whole page on each add because it keeps the single-slot write.

The existing notebook test should pin this down. On the last page ("Dan"), it steps back with PreviousPage. There it calls AddCustomerIdProfile(1), which lands on page 1. It asserts the visible cards are still exactly "Bob" and "Cid", then moves forward again with NextPage. Whether the buttons update correctly when the null guard is skipped still needs a look.